The stair selection controllers (modern, classic and space-saver) track the chosen stair model as a bare integer and compare it against literal -1, 0, 1 and 2 throughout. The meaning of each number lives only in doc comments, and those comments already differ between classes. A misread or mistyped literal would silently wire the wrong model's input fields. I want every one of these checks to say which stair type it means (none, simple, turning, U-shape) by name, with behaviour left exactly as it is today. Similar magic indices in related UI code should be named too.

Today ModernController keeps simpleOrTurnataIdSelected as an int that starts at -1 and goes back to -1 in ResetPositionModerClasicSimpleAndTurnanta. OnClickEventsStairsModel stores indexOfClick and branches on 0, 1 and 2. Each branch scales the matching model to 1 and the others to 0.8 and calls CheckModelStairsSelected, which branches on the same three numbers to choose which controller's input field is active. The classic and space-saver controllers use the same scheme for simple and turning only. The doc comments are the only place the numbers are explained.

I'll name the values in a shared stair-type enum under Enums, with NONE, SIMPLE, TURNANTA and U_SHAPE. The field and both method parameters stay int, and I compare against (int)Enums.StairType values. The click handlers probably receive their index from UI event bindings that pass plain ints, so retyping the public signatures would risk breaking that wiring. The hard requirement is that the enum's underlying values are exactly -1, 0, 1 and 2, or every existing binding silently changes meaning. Behaviour stays as it is for indices outside the known range: the id is still stored and nothing else happens.

The other stair controllers get the same treatment. The space-saver and classic controllers use only NONE, SIMPLE and TURNANTA. The exterior controller uses its own Enums.ExteriorStairs values (simple, turnanta, spiral), which also have to line up with 0, 1 and 2. The popup code compares SpecsViewController.StairIndexSelected directly against Enums.StairType.SIMPLE, so that property probably needs to become the enum type, and its callers need a look. Two places index backgroundImages or backGroundImage with 5 for the outside sprite; I'll use (int)Enums.FamilyType.OUTSIDE, which must equal 5. The inside/outside text lookup uses 1 for inside and 0 for outside, so Enums.InsideOutside must map Inside to 1 and Outside to 0.

A test should pin the integer values of every enum member relied on here: StairType -1, 0, 1, 2; ExteriorStairs 0, 1, 2; FamilyType.OUTSIDE 5; InsideOutside Inside 1 and Outside 0. It should also check that clicking each index still scales the same model to full size and activates the same input field, and that reset brings the stored id back to the none value.